The cached SICL address on a LAN element goes stale when the element is moved to a different parent: it keeps returning the address built under the old parent. The address should reflect the element's current parent, the way the VISA name already does.

Right now the SiclAddress getter builds the address with BuildSiclAddress only when _siclAddress is null or empty, and otherwise returns the cached string forever. The address probably depends on the parent in the model tree, so after the element is re-parented the cached value points at the old location. The class already has a _visaNameParent field next to _visaName, which suggests the VISA name is cached per parent. I'll follow that pattern with a _siclAddressParent field rather than dropping the cache or hooking parent-change notifications.

The getter should rebuild when the remembered parent is not the same object as Parent (a reference comparison) or when the cached string is empty, then record the current parent. If Parent is null both times, the cache still holds. A test should create the element, read SiclAddress, move it under a different parent, and check that the address is rebuilt. A second read with the parent unchanged should return the cached value.